The sliding-character scripts for the ciuozikas levels are hard to read and maintain. Each iTween call is built from a row of one-use locals with unclear names. Component lookups use the non-generic GetComponent(typeof(...)) with casts. The win check compares hasEnded against a local that always holds true. The same clutter is copied across the CR, C2R, C and C2 variants. I want these scripts cleaned up so the intent is obvious at a glance, with no change in behaviour. Tween names, speeds, targets, callbacks, triggers, audio indices and the win/countdown guard should all stay the same.

Right now startMoving sets up d = 0.8f, lastas, name "ciuozMover", xpos 5.5f, type "linear", der "stopAnimation" and ob. It only uses them to pass into iTween.MoveTo through iTween.Hash. OnTriggerEnter does the same thing for the "Lapas" bounce. There it makes LastasList, name "ciuozBouncer", d = 1, xpos at the current x minus 0.5f, "linear", "startMoving" and ob. OnTriggerEnter declares truee = true, and the win branch tests Drag2R's hasEnded != truee, then sets it to true. stopAnimation, playTut and playWin fetch the Animator with GetComponent(typeof(Animator)) and an explicit cast. Start does the same for AudioState.

None of this is wrong. It just hides what happens behind noise. The local named name also shadows the component's own name property, which is confusing. A reader has to trace every local back to its single use. The comparison with truee is simply !hasEnded written the long way.

I'll inline every tween argument straight into the Hash call. I'm keeping the keys and values exactly: speed 0.8f for the mover, integer 1 for the bouncer, x of 5.5f and position.x - 0.5f, "linear", and the oncomplete names with gameObject as target. The alternative would be helper methods or a shared base class, since four scripts repeat the pattern. That would change the structure, and the Inspector-facing classes should stay as they are for now. A flat inline call is the smallest step that still reads clearly. For lookups I'll use the generic GetComponent<T>(), which returns the same component without the cast. The win guard becomes !...GetComponent<Drag2R>().hasEnded, and the flag is set to true right after, as before.

Edge cases are the things that must not drift. The bouncer's x must still be read when the trigger fires, which inlining preserves. The "Lapas" test must still come before the "Win" test, and the shared hasEnded flag must still keep the win and the countdown ending from both playing. The Animator trigger names "Stahp", "Tut" and "Win2" stay as they are, and so do the varleAudio indices 2 and 6. A missing component gives the same null failure either way. GetComponent<T>() returns null just as the cast of a null does, so the failure mode doesn't change.

The same cleanup has to land in the sibling scripts. CiuozikasCR checks DragR and triggers "Win". CiuozikasC and CiuozikasC2 use notYet instead of truee and fully qualified UnityEngine names. Those two need a using UnityEngine directive so they can write GameObject, Animator and WaitForSeconds plainly. The (float) casts around the WaitForSeconds and FadeTo arguments can go too, since the ints convert on their own. The comments beside the old locals need rewording so they no longer mention the removed variables. Other copies of these scripts in the project probably share the same pattern and still need a look.

There are no automated tests around these MonoBehaviours, so checking is a play-through. A test should confirm that the character still runs to x = 5.5 and stops its animation. It should still back off 0.5 from a leaf and resume. Reaching the win zone should play the win sequence exactly once, and it must not play if the countdown has already set hasEnded.